The test harness drives the web pages like a browser, but it cannot follow a maker-checker life cycle on the loan application master. When a toolbar action lands on another page through a redirect, the harness keeps posting to the old path, so later steps hit the wrong page. It also posts back inputs that the page renders as disabled, which a real browser never does, so the read-only checker and pending-record screens get posted values they should not receive. The harness needs to behave like a browser in both cases so that tests covering approve, reject and modify can run end to end.

Today `Browser.Body` reads the response text and throws on a non-2xx status, but nothing records where the response actually came from. The client sets `AllowAutoRedirect = True`, so a postback can silently end up on a different page. `Register.Tool` then stores the new `Html` and leaves `Path` as it was, so the next postback goes to the original URL with a form that belongs to another page. The form walk in `PostBack` also takes every named hidden, text or password input, and every checked checkbox or radio, with no regard to `disabled`. Browsers leave disabled controls out of the submission. A record opened read-only for the checker, or a pending modify where every field is disabled, would therefore post stale values back as if the user had typed them.

My fix is for `Body` to set a public `LastUrl` from `r.RequestMessage.RequestUri`. After redirects, that is the final request, so taking its PathAndQuery without the leading slash gives the same form as the relative paths `Register` already uses. I set it before the status check so that a failing page is still recorded. I considered having `PostBack` return the URL as well, but every page fetch goes through `Body` already, so storing it there is simpler and also covers plain gets. In `Register`, I pull the post-and-follow step out into a `Post(button, fields)` method that updates `Html` and then sets `Path` from `LastUrl`. `Tool` becomes a thin caller of `Post` through `btnToolHidden`, and tests can post through other buttons the same way.

For disabled inputs, I skip any input whose tag matches `\sdisabled\b`, and I update the comment to say so. This check is only on `<input>`. I still need to check whether textareas and selects should get the same rule, and I leave that alone for now.

The tests should pin down the life cycle. A maker must be refused when approving their own record. A checker should load a pending record with its fields disabled and then approve or reject it. A modify should stay pending until approval and then leave the old version as history, with the stored version string for each step compared against the database.